Dose range checking gets liquid doses wrong. For a millilitre dose such as 10 ml three times a day of a 250 mg per 5 ml product, the daily total seems to leave out the frequency, so a clear overdose against a 500–1000 mg/day range raises no warning. Also, when a record has no strength, the dosing text should still report the entered milligrams. We want regression coverage for both cases.

The only change I am making is a test in the Part4a suite, so the production behaviour in IRxDosingService needs a look rather than assumptions. I build a liquid NDD_DoseRangeChecking with a strength of 250, a volume of 5 ml, and low and high range and adjusted doses of 500 and 1000 in mg/day. Then I call GetMaxMinWarningMsg(10, 3, 10, liquid). I am reading the 3 as the daily frequency. 10 ml is 500 mg, and three times a day is 1500 mg, which is over 1000. If the frequency were left out, 500 mg would sit right at the low bound and give no overdose message. So asserting StartsWith "The dosing is greater than the recommended daily dosing" pins down that the frequency is counted.

The second assertion covers the other edge. It uses an empty NDD_DoseRangeChecking, so the strength is null. CalculateDosingInformation with 1 and 100 must still return exactly "Milligram(s) single dose 100" instead of failing or dividing by a missing value. I use the same ServerHost and AppServerCompositionRoot setup as the neighbouring tests, so the service resolves the way it does for them.